In the option byte configuration form, several methods use one- or three-letter local names: `o` for the incoming option byte, `k` for a found register index, `b` for a byte read from the file, and `sta` for the status of adding an option byte file. That makes the mapping and error-handling logic harder to read and review than it needs to be. These names should become descriptive ones that say what each value holds. Behaviour must stay exactly the same: what is displayed, how file bytes are merged, and how errors are reported.

`ShowOptionByte` takes an `OptionByte` parameter named `o`. It rebuilds the page if the IC model has changed. It then sets the checkbox from `o.Enable`, combined with whether `txbList` has entries. After that it walks `o.OptionBytes` up to both `o.Count` and the array length. For each entry it finds the matching default by `Addr` and stores the index in `k` before calling `SetRegisterValue`. Further down, a loop over `bytes` uses `b` for each `OptionByteModel` and packs its value into the right byte lane of `ob.OptionBytes[k].Value`. `btn_AddOpFile_Click` keeps the result of `FileAddOrDel.AddOptionByte` in `sta`. The logic is fine; the short names are the only problem.

The names are worse than they look. In `ShowOptionByte`, `k` is the index into `defaults`, while in the merge method just below, `k` is the loop counter over `ob.OptionBytes`. A reader moving between the two can easily mix them up. `o` says nothing, and `b` next to `ob` reads like noise. I'll use `optionByte`, `index`, `fileByte` and `status`. `fileByte` makes it clear that the value comes from the loaded file and is being folded into the register word.

I am leaving the merge method's own `k`, `ob`, `addr` and `width` alone. `ob` is probably part of that method's signature or a wider convention. Widening the rename there would grow the change without making the confusing spots any clearer. I am also not changing anything about how the code is structured. The early return when `OptionBytes` is null stays. So do the double bound on `Count` and `Length`, the `index >= 0` guard, and the order of the status checks: cancel first, then none-op logged in red, then any non-OK status or an empty list going to `TipInfo`.

The main risk is a rename that misses an occurrence or captures the wrong one. For example, `optionByte` must not shadow a field of that name in the class. That needs a check. The lambda `d => d.Addr == optionByte.OptionBytes[i].Addr` still captures the parameter and `i` in the same way. Inside the merge loop, every use of `b` has to become `fileByte`: the range test against `addr` and `addr + width`, the bit offset `(fileByte.Addr - addr) * 8`, and the value cast. Every read of `sta` has to become `status`, including the argument to `ApplicationConstant.TipInfo`. `ShowOptionByte` is internal, so renaming its parameter could matter to callers that pass it by name. That is worth a quick search, though probably no caller does.

No new tests are really needed. Existing behaviour is what should stay pinned down. Showing an option byte whose addresses partly match `defaults` should set only the matched registers. A null `OptionBytes` should still only update the checkbox. A file byte inside a word's address range should land in the same bit position as before. Cancel and none-op results from adding a file should still return without applying anything.